The monthly attendance report misbehaves in two ways. Choosing the Horizontal layout only works while the radio option's displayed caption reads exactly "Horizontal", so relabeling or localizing it silently selects the wrong branch. The downloaded Excel file can also arrive corrupted or padded. Both need fixing so users get the right layout and a valid workbook.

Today the submit handler picks the horizontal branch by comparing rbReportType.SelectedItem.Text with the literal "Horizontal". That ties the logic to a display caption that can be reworded or translated, and then the code quietly falls through to the other path. Comparing SelectedValue against "1" is steadier. It still needs a look at the markup to confirm that the horizontal item's value really is "1" and that the other options use different values.

In the export, the response sets Content-Length from ms.Length but writes ms.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually longer than the stream's data, so trailing zero bytes can be sent past the declared length and Excel may reject the file. ToArray copies exactly Length bytes, so the body matches the header. A test should check that the downloaded byte count equals Content-Length and that the file opens cleanly.